When the business partner lookup is restricted to both customers and suppliers, it shows no rows at all, because one partner cannot be both kinds at once. It should list partners of either kind, and still combine correctly with any extended where clause.

SetWhereClause appends a CardType = 'C' condition for customers and a CardType = 'S' condition when IsSupplier is not null. The conditions are joined with " AND ". With both set, the filter asks for CardType to equal two different values, so it can never match. The fix is to join them with " OR ". Once OR is in play, the clause has to be wrapped in parentheses. Otherwise, when it is combined with ExtendedWhereClause (probably with AND somewhere else), operator precedence would let the extended condition bind to only one of the card type tests. I only add the parentheses when the builder has content, so the empty case stays "" and only ExtendedWhereClause applies, as the comment says. I also update that comment to say OR.

The supplier block still assigns " AND " to the separator, but it is the last condition, so nothing reads that value. A test should check four things: both flags set yields both card types in parentheses joined by OR; a single flag yields one parenthesized condition; no flags yields an empty clause; and combining with an extended clause keeps the grouping.